The logic that pulls a device serial out of a PnP device id exists only as an instance method, so code without that object cannot reuse it and would end up copying it. The parsing should live in one shared place while keeping its current results.

GetDeviceSerialFromId currently does the work itself. It returns null for a null or whitespace id, returns the whole id when there is no backslash, and otherwise returns everything after the last backslash. An id ending in a backslash therefore gives an empty string. None of this needs instance state, yet it is only reachable through an instance. I am moving the body into a static helper on the new Device class, next to Device.Get, which also works with PnP ids. Deleting the instance method would be the more invasive option. I keep it as a one-line delegate so existing callers, and any interface it may satisfy, keep compiling and behave the same.

Device sits in a different namespace from this file, so I still need to check that a using directive or project reference lets Device resolve here. The edge cases need to come across exactly as they are. A test should cover null, whitespace, an id without a backslash, a typical multi-segment id, and a trailing backslash returning an empty string. It should call both the wrapper and the static method and expect the same result from each.